The calculated-fields materialization step does not match the query-builder API it depends on, so the view it builds over a table's calculated fields cannot be produced or tested. It should build that view, with cropping filters applied, so the stored values equal those of filtered queries.

Today the step builds its base subquery by calling GenerateBaseSubQueryWithFilters as an extension on the application with a withCroppingFilters flag. It then builds a SelectClause with the named arguments Distinct, SelectStar and From. As far as I can tell, neither call matches the signatures the query builder now exposes. The base subquery is probably built through DataQueryBuilderUtils.GenerateBaseSubQueryWithFilters, which takes the application first and is told what kind of query it serves through isProcessGraph and isConformance. SelectClause takes lowercase distinct, columns and from. I would rather use these entry points than add a shim that keeps the old shape, because a shim would fork the filtering path that filtered queries use, and the comment's promise of matching values depends on sharing that path.

Passing false for both flags marks this as a plain data query. I still need to check that this path applies the cropping filters and does not drop them silently. The existing-column list moves unchanged into the columns argument. A test should build an app with a single cases table holding a calculated Net = Amount - Discount and pin down the SQL Server text of the CREATE OR REPLACE VIEW. It should also cover the case where a shared expression node id makes Net invalid. That test needs the shared materialization Context and the Messages helper from the existing step tests to be visible outside their class.